The test kit's database connect helper fails when a test has already closed the main window. Closing it leaves no connection object, so later tests cannot reconnect. Tests that run the full startup and close fmMain should leave later tests able to connect as usual.

The shared setup in TestKit writes the registry values for path, port and database name, then calls funcDataBaseConnect and asserts the result. That works when OleCon exists, as it does when the program first starts. One of the new startup tests runs modStartup.main through to fmMain and then closes the window. According to the comment I'm writing, that goes through funcDatabaseClose and leaves OleCon as Nothing. After that, the next connect in the kit has no object to open, and the assert fails.

I don't want to change funcDatabaseClose, because that is the program's real shutdown behaviour. The fix belongs in the test kit: if OleCon is Nothing, it makes a fresh instance of the same type before connecting. I get that type through reflection on modDatabase's OleCon field, so the kit doesn't hard-code the connection class. This only works if OleCon is a public field, which I still need to confirm. A test should run the first-run startup test and then an ordinary kit-based test, and check that the connect still succeeds.